The NSF property reader sets Outlook/Redemption properties such as FlagStatus and Sensitivity with bare numbers like 2. A reader has to know the enumeration tables to see that these mean "flag marked" and "private". The values should be expressed in a self-describing way, with no change in behaviour.

When a message has a FlagStatus above zero, the reader sets objMail.FlagStatus to 2. When the confidential string is "Confidential" (any case) or "Vertraulich", it sets objMail.Sensitivity to 2. The same literal covers two unrelated enumerations, so nothing at the call site says what either value means. I want to use Redemption's own enums instead, rdoFlagStatus.olFlagMarked and rdoSensitivity.olPrivate, cast to Int32 because the properties take integers. I'm using the library enums rather than defining local constants so the meaning stays tied to Redemption's definitions. Sibling migration files are getting the same treatment for SaveAs/Import types, folder kinds and attachment types, so I'll keep the style consistent.

The one thing to check is that both enum members really equal 2. If they do, the stored values stay the same and the switch on the original FlagStatus that follows is unaffected. A test should confirm that a flagged item still ends up with FlagStatus 2 and a confidential item with Sensitivity 2.